Several test classes each keep their own private copy of the same helper, which turns a table in an XML reply into JSON rows. The tests should share one such helper from the common test site class, so the parsing is defined once and stays consistent.

The shared test helper class already parses replies with `Value`, which returns a single element's text from the XML root. At least three test classes carry an identical private `Rows(reply, name)`. It walks the `row` children of the named element and builds a `JArray` of `JObject`s keyed by each child's local name. The duplication means any fix to this parsing has to be made in every copy. I'll move one copy into the shared class as a public static `Rows` next to `Value`. That needs `System.Linq` and `Newtonsoft.Json.Linq` imports there. Then each caller switches to `Site.Rows` and its private copy goes.

The behaviour stays identical. A missing table element still throws rather than returning empty, which is unlike `Value`'s null handling. I'm keeping that, because existing assertions such as `Assert.Empty` rely on the element being present. The remaining test files not yet switched over still need a look for further copies. The existing assertions on the migrated calls are what pin down that nothing changed.